The setup program only behaves correctly on Windows with .NET Framework, so its install and uninstall paths cannot be exercised by automated tests run under Mono. Under Mono it does not locate its own executable, so it cannot read the data appended to itself or copy itself as the uninstaller. It also assumes '\' as the path separator, and its desktop and menu shortcut creation does not work there. I want the same setup to install, register and uninstall correctly when launched through Mono, so end-to-end tests can check the whole flow.

The setup finds its own file through Process.GetCurrentProcess().MainModule.FileName in three places. One reads its own bytes looking for the trailing "MTURL001" marker. One picks the source file that is copied as Desinstalador. The third is in the ProgramaInstalador entry point, where it sets the folder; the log goes to the temp folder. Under Mono the main module of the process is the runtime, not our .exe. So the marker check reads the wrong file, and the uninstaller copy would be the runtime binary. Assembly.GetEntryAssembly().Location gives the path of the managed entry assembly on both runtimes. I'm switching all three call sites to it. The String.Equals check between origem and des still guards against copying the file onto itself.

The folder handling trims with TrimEnd('\\') and builds raiz by appending '\\'. On Unix neither matches, so the check for a path inside the package compares a '\'-ended root against '/'-separated paths. That check is meant to refuse a target inside the installation package. Using Path.DirectorySeparatorChar in all three spots keeps Windows behaviour unchanged and makes the comparison valid elsewhere. It stays OrdinalIgnoreCase. The manifest.sig check already uses Path.Combine, so it needs nothing.

For shortcuts, Atalho resolves "WScript.Shell" with Type.GetTypeFromProgID and Activator.CreateInstance, which probably yields nothing outside Windows COM. I'd rather call Microsoft.VisualBasic.Interaction.CreateObject, which resolves the ProgID itself and still returns the dynamic object that CreateShortcut and TargetPath are set on. It pulls in Microsoft.VisualBasic, so the "without an extra assembly" claim in the summary no longer holds. The build references need a look too.

The tests should run the built setup with a temporary HOME and /silencioso /pasta=. They should check the following:
- every game file is copied byte for byte, and versao.txt and config.ini are written;
- Desinstalar.exe is identical to the setup exe, which proves the self-location;
- DisplayVersion and InstallLocation are in the Mono registry store;
- the .lnk contains the expected TargetPath;
- uninstalling removes the folder, both shortcuts and the registry entry;
- /sematalho skips the desktop shortcut;
- the windowed /teste path works;
- failures exit with the expected codes.